The kitchen level code is hard to read and risky to edit. Booster and reward item ids appear as bare numbers such as 30201, 30206 and "30900". Locals have meaningless names like num, num2, oce, list2 and current2. Several loops name a local TGuest after its own type. The private method googleAnalyticsSend sends no analytics; it only turns on patient-guests mode. I want the ids referred to by name, shared with the guest and hero code, and locals and that method renamed to say what they do. Game behaviour must stay exactly the same.

The kitchen class repeats the same item ids in many places. The booster switch uses 30201, 30207, 30202 and 30206. Each Use…Booster method passes a literal to getBoosterItem. additionalClients and the extra-seconds path call useItem and items.find with 30201 or 30207. The heart bonus list adds 30203. addLevelReward writes stars under the string key "30900". Nothing ties these together, so a typo in one place would go unnoticed. The guest and hero files have the same problem with 11, 6, 20057 and 20000, so I want one shared set of names they can all use.

The constant kinds matter. Every id used as a switch case label, both in the bonus switch and in the method that sets patientGuestsMode, has to be a compile-time const, not a static readonly field, or the code will not compile. The stars key is a dictionary string key, so that entry must be a string constant holding "30900". The others stay ints, because they go into List<int>, getBoosterItem, useItem and items.find. Each value must match the literal it replaces exactly: 30201 extra time, 30202 fast food, 30203 heart blast, 30204 extra tips, 30206 patient guests, 30207 extra clients. A wrong value would silently break a booster. The check against 20001 for lastItemDev is left as it is for now.

The shadowing loops declare `TGuest TGuest = TGuest.placesMask[i]` and then use the same name for both the local and the static class. In the cleanup loop this includes `TGuest.placesMask[i] = null`. C# resolves the name by context, but a reader cannot easily tell which is meant. Renaming the local to guest makes instance calls (free, loveYou, resetLovedMode, showRecepies, magicianHeartsRecovery, SetPatientsClientStatus) clearly distinct from static ones on the class. I have to get each line right: only the member calls on the fetched element move to guest, and placesMask stays on the type.

The other renames are plain. num becomes placesCount, stars, or monstersCount and monsterPosition, depending on the method. oce, oce2 and oce3 become moneyPrice, goldPrice and energyPrice. list2 becomes addedTechIds, and idim and idim2 become prodId and techId. The redundant int casts on already-int ids go away, as do current2, childrenOfType and childrenOfType2, num2 and num3 in the star-marker layout, and the lso temporary. googleAnalyticsSend becomes initPatientGuestsMode. It is private, so the only caller to update is the one in the setup path, which also calls devtodevAnalyticsSend, and that call stays unchanged.

I also drop the explicit `new Action<object>(pressItem)` and `new Action(locationComplete)` wrappers in favour of method-group conversion. This produces the same delegate, so showGuestsList, item.init and TGuest.onComplete receive exactly what they did before. The guest and hero files get the same treatment in their own diffs. Those are separate edits, but they need the shared id names to exist under the namespace they reference.

Since nothing should change at runtime, the useful test pins the constant values to the old literals, especially that the stars key is still the string "30900" and patient guests is 30206. A smoke run of a level with each booster active should behave as before. That means extra time adds time, extra clients adds three guests, fast food applies its factor, and patient guests sets patientGuestsMode both from the bonus list and when used during play. The heart bonus list should still contain the heart-blast id when lovedYou is set, and the level reward should still award stars and money as before.